When something fails on the main Quran page, the error log says the problem came from "Page1". No page by that name exists, so anyone reading the logs has to guess which screen raised the error. The log entries should name the main page that actually failed.

Some local names in the same handlers also describe their values wrongly. One holds the whole word under the caret, and others hold word positions but are named as ayah start indexes. The names should say what the values are, so the selection and range logic is easier to read and maintain. No behaviour should change.

In every catch block of these search handlers the log tag starts with "Page1", as in "Page1 OpenPageSearhIrabItem", "Page1 OpenPageSearhIrabNewTab", "Page1 OpenPageSearhMajazItem" and "Page1 OpenPageSearhMajazNewTab". The code lives in QuranApp.Pages and belongs to the main page. The page is probably a partial class split across several files, and "Page1" looks like a name left over from an earlier label. I'll change the prefix to "MainPage" and keep the handler-name part of each tag as it is, so the tags still point at the right method. The Arabic message box text stays untouched, and so does the LogTypes.ERROR level. The other partial files of this page use the same prefix and need the same fix, or the logs will mix both names. A few of those tags also name the wrong method, for example "fillDataRoot" inside methods that are not fillDataRoot, and those should be corrected while I'm there.

In the Irab and Majaz menu handlers, a local called beforeOrAfter is built from the last space-separated piece of the run text before the selection start plus the first piece after it. That gives one word: the whole word around the caret, not "before or after". I'll call it selectedWord, the name the sibling handlers elsewhere on the page already probably use for the same expression. The existing comment about Split returning a single empty string when one side of the run is empty still holds, because the expression itself does not change.

The range handler declares Ayah_Start_Index_From and Ayah_Start_Index_To and passes them as out arguments to getSelectPageAyahWordFromTo. That method's name says it returns a word position for each end of the selection, not an ayah start index, so I'll rename the locals to Word_ID_From and Word_ID_To. I still need to check in getSelectPageAyahWordFromTo that the third and sixth out parameters really are word identifiers and that -1 is its "no word at the end" signal. Otherwise the new names would mislead as badly as the old ones.

I'm renaming only the locals and leaving the method signature alone. Out arguments bind by position, so the caller's names are independent of the callee's parameter names, and the change stays small and local. Changing the method signature would touch every caller for no functional gain.

Behaviour must stay exactly the same. The check against -1 still lowers Ayah_ID_To by one when the end word ID is -1, which drops the trailing ayah from the range. The word extraction expression is the same, and only its variable name differs. The one visible difference is the log text. Anything that searches the logs for "Page1" will need updating, and I should check whether some tool or filter depends on that string.

A test should pin down three things. First, a forced failure in each renamed handler should write a log entry starting with "MainPage" followed by that handler's name. Second, a selection whose end word ID comes back as -1 should still exclude the last ayah, while any other value keeps it. Third, a caret in the middle of a word should still yield the whole word, for example "ال" before and "له" after giving "الله". An empty run text on either side should not throw.